The cable-drawing code is full of explicit casts that do nothing, such as the (int) casts on the Rposx and Bposx wire positions passed to DrawLine. They add noise and hide the real types. Remove them so the code reads cleanly, without changing what gets drawn.

In the stripe-drawing branch, every DrawLine call wraps Rposx[e + 1] and Bposx[e + 1] in an (int) cast before adding X. The same pattern appears across the project: (int)Language when indexing the string tables, (Image)result in Graphics.FromImage, a second (double) on lines, and int round-trips around the ReturnCodes mask test. The need is readability only. I'm making this one cleanup pass across those files rather than a deeper refactor of the position tables.

The one real risk here is overload resolution. DrawLine has both int and float overloads. Rposx and Bposx are probably already int arrays, and then dropping the cast changes nothing. If either one is float, though, the calls would quietly switch to the float overload and could render with sub-pixel offsets. So I need to check their declared element types before I drop the cast. Both branches, the one with the white stripe over the multi-colour pen and the plain one, have to change in the same way. A useful check is to render the cable picture before and after and compare the pixels, to confirm the output is identical.